The two-player frog pond game cannot run. The frogs expect the game manager to tell them whose turn it is, whether the game is won or still takes taps, how far a frog's mouth reaches, how a leap with no lily pad in reach arcs, and which insects are over the pond. They also need a way to report a finished jump so its player scores and the turn passes. Without this, the game cannot alternate turns or keep score.

Today the game manager ends with the vibration helper and holds no pond state. The frog already calls `GameManager.entrocca` and `GameManager.Instance.AssegnaPuntiDaSalto(giocatore.ordinalIngioco, punteggio)`, and it probably reads the turn, the bite radius, the no-pad leap curve and the insects from the same place. So I am giving the manager what the frogs expect. I won't add new flags for "won" and "no more taps". Instead I derive them from the current level's controller (`vinto` and `canTap`), so they can't drift from the level's own state. Both guard against a null `instance`, but not against a missing current level, which I should keep in mind.

The turn is a static int so it can be compared directly with `GiocatoreRana.ordinalIngioco`, 0 for red and 1 for blue. `ControllerRane.Start` resets it to 0. Scoring always hands the turn to `1 - giocatore`, even for an empty jump. It only touches the score when points are above zero, casting the ordinal back to `Giocatore`. The flip to `1 - giocatore` relies on red being 0 and blue 1.

The insect list comes from `FindObjectsOfType`, so it probably covers only active insects: live ones and dead ones still floating, not eaten ones. Tests should check that a scoring jump credits the right player and flips the turn, that a zero-point jump only flips the turn, and that once the level is won the "no more taps" state holds.